In CCopyToGoGrid, several small methods store a constant or a simple expression in a temporary local named result and then return it on the next line. This adds noise to an otherwise simple class. The wanted outcome is that these methods return their values directly, so the code reads more clearly while behaviour and signatures stay exactly the same.

Four methods in CCopyToGoGrid follow the same pattern. The resource setup method and PrepareEventHanlder each declare a bool result set to true and return it. UpdateControlsStatus declares an int result of 0 and returns it. IsRunning computes m_bRuning ? 1 : 0 into a local and returns that. None of these locals is read anywhere else, changed, or used for debugging, so they add nothing. Returning the literal or the conditional expression directly gives the same value on every path. I keep the existing comment in IsRunning that the bool is exposed as 1 or 0, because it still explains the int return type.

I am not touching anything else: the names (including the PrepareEventHanlder spelling), the signatures, the override modifiers and the registration calls before the returns in the two preparation methods all stay as they are. Renaming would ripple to callers and base classes. There are no edge cases, since every value is a constant except the m_bRuning conditional, which behaves the same. A test only needs to confirm that IsRunning still returns 1 when m_bRuning is true and 0 when it is false, and that the preparation methods still return true.